The Enterprise BIM Auditor window opens without the shared Veltavex look that the other tool windows use. It shows plain WPF controls and can be freely resized. It should open with the standard tool styling, so the auditor looks and behaves like the rest of the suite.

Right now the `EnterpriseWindow` constructor passes the XAML resource name, `context.MainWindowHandle` and `allowResize: true` to the `PyXamlWindow` base and no other flag. The style flag is probably left at its default, so the classic WPF grid comes up unstyled but resizable. The rest of the constructor already does what I want. It collapses `webViewHostBorder`, shows `classicWpfRootGrid`, and calls `Populate`, and none of that needs to change. The fix is to ask the base for the style with `applyStyle: true`, not to restyle controls by hand here.

I am swapping the argument, not adding it next to the old one. So resizing falls back to whatever the base's default is, and I need to check that default. The styled layout in `ui.xaml` should fit the fixed size the base gives it. A smoke test should open the window and assert that the shared style resources are applied and the classic grid is visible.